The FTP drop configuration form no longer builds against the current blog object library. Its event accessors refer to backing fields that do not exist, and its load code switches on article selection and sort values that are not in the ArticleSelection enums. When it loads a drop, the form should select the radio buttons that match the drop's stored selection type and sort type, using the same pairing the save path writes back. It should also show the sync method the way the sync method box lists it. Stale imports should go too.

The form exposes four events: ConfigSaved, ConfigCancelled, ShowTemplateEditor and ShowScriptEditor. Each has synchronized add and remove accessors, and these combine handlers into fields called a, b, c and d. The other partial of this form now declares its handler fields as doSave, doCancel, doEditTemplate and doEditScript. So the accessors point at names that do not exist, and the class cannot compile until they use the declared fields. I will keep the MethodImplOptions.Synchronized attributes. The comment above them explains that they stop concurrent subscribe and unsubscribe calls from racing on the delegate field, and that still applies.

The load routine has the same kind of problem. It switches on Drop.BlogPageSelectionType with cases Count, Span, List and All. The save handler assigns SelectionType.RecentDate for rdoShowArticlesA, RecentCount for B, Published for C and User for D, and the drop's own defaults use Published and RecentDate. So the cases must become RecentDate, RecentCount, Published and User, each checking the same button the save path reads. If the order is wrong, saving a drop and opening it again would quietly move the user to a different option. The sort switch has the same issue. TreeList and UiLocation become Index and User, which check rdoSortByIndex and rdoSortByUI. These match the SortType.Index and SortType.User values the save side writes. I am not changing the date-based sort cases here.

A drop could still hold a selection or sort value that none of these cases match, for example from an older stored setting. The drop's getter falls back to RecentDate when reading the selection type fails, so that case is partly covered. But I can't tell from this code what happens for a value that parses to a member with no case. If the switch has no default, the radio buttons may keep whatever state they had before. I should look at the rest of the switch before deciding whether to add anything.

On the sync tab, the code currently sets cboSyncMethod.Text to Drop.SynchronizeMethod.ToString(), which uses the enum name's original casing. The sync method box lists its entries in lower case. I will lower-case the string so the displayed text matches the listed entry exactly, and I will update the comment to say so. How the save side turns that text back into a SynchronizeMethod value still needs a look. If it parses case-sensitively, lower-cased text would fail there. The matching code in the save handler for the selection mode is case-insensitive, which suggests the sync method parsing may be too, but I should confirm it.

The imports for the Formatting, Management and Utilities namespaces appear unused here, and the other files in this form are dropping stale imports as well, so I will remove them. Afterwards I need to check that nothing in this file still depends on a type from those namespaces. The other partial also no longer declares a public Drop property. This file still reads Drop.BlogPageSelectionType and similar members, so I need to confirm that Drop still resolves to exactly one definition, probably from a base class, and is not left missing or duplicated.

A test should do a round trip for each of the four selection types and each sort type. It should load a drop with that value, check that exactly the expected radio button is selected, save, and confirm the drop holds the same value. Another test should subscribe to and unsubscribe from each of the four events and check that the right handler fires. A last test should load a drop with a known sync method, check that the box shows its lower-case name, and confirm that saving keeps the same method.